The report parameter collector controls, such as the top-count one, implement ICollectorControl explicitly. Their SetParameters, GetParameters and VerifyParameters methods can only be reached through a cast to the interface. Callers and tests that hold the concrete control need to call them directly.

Today this top-count collector implements SetParameters, GetParameters and VerifyParameters as explicit ICollectorControl members. Anything holding the control by its own type cannot call them without casting to the interface first. SetParameters fills comboBox_TopCount from the TopCount key, falling back to the default. GetParameters stores unparsable text as 0 so that verification rejects it. VerifyParameters checks the stored value against lowCount 1 and highCount 999. The sibling collectors for backup server, branch, drill-in data, report type, node name pattern and last days follow the same explicit pattern, and I am changing them the same way so the family stays consistent.

I am making the three methods public implicit implementations. Their bodies stay unchanged, so behaviour is identical. Interface callers keep working. A public method with a matching signature now exists on the class, so I need to check that nothing else on these controls uses the same names. A test should call the methods on the concrete type. It should confirm that "abc" round-trips to 0 and fails verification, and that 1 and 999 pass.